When the configuration is loaded from the scanner, the active configuration in the editor loses track of which stored areas (user and factory) it is committed to. It can also merge against the wrong interface. The loaded configuration should keep its own name, current interface and commit targets, so later saves go to the right places.

Right now the load path picks the factory block, or the user block if there is no factory block, as the base. It then merges the scanner's active configuration over it with MergeOverwriteConfig and copies the name and CurrentInterface across afterwards. Because CurrentInterface is set only after the merge, the merge probably runs with the base block's interface rather than the active one. The User and Factory flags that say where the active configuration is committed are never copied. So Active carries whatever the base block had, which misreports where the active configuration lives.

I set CurrentInterface before the merge so the overlay lands on the right interface, and I copy User and Factory from full.Active along with ConfigurationName. I still need to check whether MergeOverwriteConfig itself touches those flags. A test should load a scanner whose active configuration differs in interface and commit flags from the factory block, and assert that Active reports the active block's values.